The loop that groups holidays into HolidayBlock entries uses a variable named `blockId` for the keys of `holidayList`. Those keys are not block identifiers, so the name misleads readers about what the dictionary is keyed by. The name should describe the key accurately. Behaviour must stay unchanged.

The method iterates `holidayList.Keys`, which are ints, and looks up the inner `IDictionary<DateTime, Holiday>` for each one. It then builds a new HolidayBlock whenever the current block has days. The loop variable is called `blockId`, but a block is only assembled here. The key is not a block's identity. Elsewhere in this codebase `BerAzon` (from OpusJogviszony) and a `berAzon` parameter to GetHolidayUsingData are the per-employment identifier that holidays are grouped by, so the key is probably that value. Naming it `berAzon` matches that vocabulary.

This is a pure rename, confined to the foreach declaration and the single indexer use inside the loop, so logic, ordering and block splitting stay identical. It fits alongside similar clarity renames of `temp` and `param` variables. No tests should change. The existing holiday-block tests only need to keep passing, and a compile is enough to confirm nothing else referenced the old name.